Chart colours come out wrong. Bars, lines and legend swatches often don't use the exact colour configured on a series, and alpha can be lost, depending on the target surface. The chart should draw exactly the colours the user configured, including their alpha.

Right now CreatePen runs the requested colour through graphics.GetNearestColor before building the Pen. CreateBrush does the same for FillColor and FillColorAlternate, and the legend code does it for the solid swatch colour. GetNearestColor snaps a colour to one the device can show. On an ARGB bitmap or a modern display that buys us nothing, and it can change the colour or drop transparency. So the rendered chart doesn't match the style the user set. The cleanest fix is to pass the configured colours straight to Pen and the brushes and let GDI+ handle the device mapping itself. Wrapping GetNearestColor in a check on PixelFormat would be extra code for a case that doesn't need it.

CreatePen keeps its Graphics parameter for now, so no callers need to change. I should search for any other GetNearestColor calls in the chart code. A test should draw a bar chart into a 32bpp ARGB bitmap and check that the series colour appears in the bar. Saving the image is only useful for eyeballing, so the test should also read a pixel inside a bar.